In RepositoryIgnoreList, the set that collects paths git echoes back is called `handled`. That name hides what the paths actually mean, which is that git reports them as ignored. Rename it so the filtering logic reads plainly and is less likely to be misread when someone maintains it later.

The method decodes git's standard output as UTF-8 and splits it on NUL, because -z means the paths arrive verbatim. It puts each path into a set built with `_comparer`, then keeps only the candidates whose relative path is in that set, adding their full path to `retained`. The set is named `handled`, which suggests something was processed. What the membership check really asks is whether git echoed the path back, meaning it is ignored, so a reader has to work out the meaning from how the set is used.

I am renaming the local to `ignored` and leaving everything else alone: the same comparer, the same split options and the same containment check. Behaviour does not change. Because it is a local, nothing outside the method refers to it. Existing tests should pass as they are, and no new test is needed for a rename.